In CapturedFrameMetaData, the flat-array position in the nested row/column loops is named `color`. It is an array index, not a colour, and it sits right next to `BlockColor` values, so the loops are easy to misread. Rename it to say what it is, with no change in behaviour.

Two loops in this class walk a 13-by-13 grid column by column, and each carries a running counter called `color`. The counter increments with `row`, and it is only ever used to index the flattened `blockColors` array. In the comparison loop it sits right beside `BlockColor classified` and `BlockColor expected`, so a reader can take it for a colour value rather than the position col*numRows+row. In SetBlockColors it is the write position into `blockColors`. I am renaming it to `index`, which matches what the display code elsewhere already calls its own flat counter.

This is purely a naming fix. The loop bounds, the column-major order and the increment stay as they are, so the comparison and the write layout still agree. That is the only invariant that matters, and any existing round-trip check is enough: set colours from a 2D array, compare against the same array, and expect no mismatches. The same pass also tidies other names, redundant casts and literals in related files.